Several test classes each carry their own copy of the switch that opens or closes a hotkey blocker (inventory, large map, chat, console, text input, menu, or a dead player). The copies have drifted apart. The test world should offer one shared way to set each blocker on or off, so the tests agree.

Today QuickStackTests has a local Set(bool) that toggles seven blockers. SlotsTests only turns a blocker on, and it calls InventoryGui.instance.Show(null) without the second argument that QuickStackTests passes. InventoryUiTests has its own Open(bool) covering inventory, map, console and chat, plus a "field" case that activates a TMP_InputField it builds locally. The three copies differ slightly, so a fix to how one blocker is opened reaches only one test class. I will move the fullest version, the one in QuickStackTests, onto World as Block(string, bool). It will use World's own Player for the "dead" case. Block with on set to false does nothing for "dead", because a killed player is not revived. QuickStackTests already returns early in that case.

The "field" case stays in InventoryUiTests, because it depends on an object only that test creates. There, Open routes every other menu to world.Block. SlotsTests will now get Show(null, 1). I should check that this second argument does not change what those tests pin down. The existing parameterized tests should still pass unchanged, and they should show that each blocker suppresses the hotkey while it is on. Where a test lifts the blocker, they should show that the hotkey works again afterwards.